Local variable names in the main menu script are inconsistent with the rest of the codebase. Locals carry a leading underscore, such as the jump step size and the settings serializer lookup, which looks like a field or private-member convention and makes the code harder to read. The same cleanup is going on across other scripts, for example in the points, shop and jumping code. The wanted outcome is plain camelCase local names, with no change in behaviour, so the scripts read consistently and reviewers stop tripping over the style.

In the Update path, when the FSM state is not Pause, the menu script reads mJumpingScript.mJumpStepSize into a local named _stepLvl. It then uses it to choose which of the left arrow, dot and right arrow images is active for values 1, 2 and 3. In two other places it fetches the first SettingsSerializer with FindObjectOfType into a local named _settings. One reads mShowTutorials to decide whether to open the tutorial panel. The other clears mTutorialState1Active and mShowTutorials. The underscore prefix is the only problem, and "Lvl" is misleading because the value is a step size, not a level.

I'll rename these to stepSize and settings. The name stepSize matches the field it mirrors. I'm keeping this to a rename and leaving the structure alone. I could fold the if/else chain into direct SetActive(stepSize == n) calls, and I could guard against FindObjectOfType returning null, since the comment notes it throws when no serializer is present. Both would change behaviour or widen the change, and this pass is meant to be naming only. The null case stays as it is.

Each renamed local is confined to its own block, and the two settings locals sit in separate methods or scopes. Nothing outside this file refers to them, so no other file needs to change for this part. No new test is needed. The existing behaviour should simply still hold: the arrow image for each step size 1–3 and the tutorial show-and-dismiss flow behave as before. A compile of the project should confirm the renames are complete.